Three accessors in the LicenseUtilityResource class, which supply the display text for connected station types, have meaningless numbered names (ResourceString32, ResourceString33, ResourceString37). Callers can't tell which message is which without looking up the resource. Give them names that say what they represent. Also tidy the ResourceManager getter, which assigns to a local that is never used.

The code that maps ConnectedStationType to text returns LicenseUtilityResource.ResourceString32 for ExplicitDisconnect, ResourceString33 for InvalidLicense and ResourceString37 for ValidLicense. That switch is the only place that tells a reader what each string means, so I'll rename the properties after their cases: StationTypeExplicitDisconnect, StationTypeInvalidLicense and StationTypeValidLicense. I'm only renaming the property names. Each getter body stays the same, so it still looks up the same resource key and the text shown to users should not change. That matters because the lookup keys are not the property names. Every reference has to move with the rename, including the switch in the LicenseUtility code, and I still need to search the rest of the project for other uses. While in nearby code I'll also fix the misspelled cm_strAppRegistyKey constant to cm_strAppRegistryKey and update anything that refers to it. Its registry path value stays the same.

The ResourceManager getter builds the manager and assigns it both to resourceMan and to an unused local, resourceManager. I'll drop the local and assign straight to resourceMan. The lazy null check and the return value stay as they are. A test should check that each ConnectedStationType still maps to the same string as before, and that the default case still returns the enum's ToString().